The auto-sort code that builds a team's lineup uses local variable names that don't say what they hold. The working lists are called subMember1PitcherList and subMember1FielderList, and the batting-order loop counter is called battingOrderName even though it is a number. This makes the pitcher selection, the fielder position passes and the batting-order step hard to read and review. The variables should have names that describe their contents. Lineup results must stay exactly the same: the same pitchers, the same position assignments and the same batting order for both team types.

The auto-sort class builds a lineup in stages. One method sorts the pool by pitcher power. It moves the top three remaining members into a local list, sets each one's Position to 0, and stores that list as GameData's PitcherList when teamType is 0, or MyTeamPitcherList otherwise. A second method takes the eight strongest fielders into another local list. It then runs eight passes. Each pass goes back to SerialId order, bubble-sorts by one aptitude in StatusList (14 for catcher, then 16, 17, 15 and 18, then 19 for the three outfield passes), gives the head of the list a position, and moves that member into fielderMemberList. Later, a loop walks batterList and collects matching members from fielderMemberList by SerialId.

None of this is broken. The trouble is the names. "subMember1" is an unclear prefix that suggests some numbered sub-group that doesn't exist here. battingOrderName is an integer index, not a name. A reader has to trace each variable's use to learn what it holds, and the same kind of naming runs through the rest of the project, so I'm treating this file as part of one cleanup.

I'll rename the pitcher list to pitcherList, because it becomes exactly the value assigned to PitcherList or MyTeamPitcherList. C# is case-sensitive and the property is always reached through SingletonMonoBehaviour<GameData>.Instance, so nothing clashes. For the fielder list I'll use fielderCandidateList rather than something like fielderList. The list holds the eight members still waiting for a position and gets smaller each pass, while fielderMemberList is where the assigned starters go. A name that separates candidates from starters is the point of the change. The loop counter becomes battingOrder.

I'm deliberately not restructuring anything. The code invites it: cases 5, 6 and 7 are identical, and the swap calls MemberDataDeepCopy twice on the whole list just to exchange two entries. But mixing behavior-sensitive edits into a rename makes the review harder, and the deep-copy swap changes object identity in ways later steps may rely on. The loop bounds in the batting-order step also stay exactly as written. Whether they line up with how batterList is indexed needs its own look, not a side effect of a rename.

The edge cases are all about scope. Before renaming, I need to check that no other local, parameter or field named pitcherList, fielderCandidateList or battingOrder exists in these methods or the class. If one did, the new local would hide it or fail to compile. Every use of the old names inside the comparison switch, the position switch, the swap and the final Add and Remove has to change, or the build breaks. The comments that mention PitcherList and the 8 fielders still read correctly afterward. The other renames in this change follow the same pattern and need the same scope check.

A test should confirm that behavior is identical. Given a fixed pool of at least 12 members, running the auto-sort should give the same three pitchers with Position 0 in PitcherList for teamType 0 and in MyTeamPitcherList otherwise. It should also give the same catcher, infield and outfield assignments and the same final batting order as before. A clean compile with no leftover references to the old names is the other check.